Several config-management methods in the AMI client give their local variables names that say nothing about what they hold. A variable called `counter` or `count` is used to hold the index of an agent, queue or config category found in a list, and it never counts anything. That makes the delete, update and include logic harder to read and review than it needs to be. I want these locals renamed so each name says what it holds, matching a similar naming cleanup elsewhere in the client. Behaviour, public signatures and error messages should stay exactly as they are.

In this file, the methods that work on agents, queues and the extensions config all use the same pattern. They call a lookup such as GetAgentIndexByAgent or GetDicoIndexInList, store the result in a local, test that local against -1, and then use it to index into a list or call RemoveAt. The local is named `counter` in ConfigUpdateDefaultInclude, the agent-add method, ConfigDeleteAgent and ConfigDeleteQueue. In the agent-update method it is named `count`. None of these variables is ever incremented, so the names mislead a reader into looking for a loop that isn't there.

What is needed is purely readability: each name should state which list the index belongs to. In ConfigUpdateDefaultInclude the value is the position of the "default" category in _ExtensionsConfigList, so I'll call it categoryIndex. The agent methods get agentIndex, because the value always comes from GetAgentIndexByAgent and indexes AstAgentsList or _astAgentsList. ConfigDeleteQueue gets queueIndex, since it indexes _QueuesConfigList.

I considered one generic name like `index` everywhere. But ConfigDeleteAgent already has a second local, configIndex, for the _AgentsConfigList position. A bare `index` next to it would be ambiguous, while agentIndex versus configIndex makes clear which removal hits which list. I also considered collapsing the lookup-and-test into a helper, but that goes beyond a rename and would risk changing behaviour.

The edge cases are about scope, not logic. In ConfigDeleteAgent the same local is assigned in both the Agent and Local branches and read afterwards in the `ret == 0 && agentIndex != -1` check, so every occurrence must be renamed together, including the -1 initializer. The agent-add method likewise assigns the local in two branches and starts it at -1. Nothing must be renamed that other code reads: these are all method locals, and the public parameters such as AgentNo, QueueExtension and IncludeValue stay untouched. The error strings, including "Local Agent does not exists" in the Agent branch, stay verbatim. Fixing that wording would change observable output, and that is outside this task. I'll check that none of the new names clash with an existing local or field in the same method. categoryIndex, agentIndex and queueIndex don't appear elsewhere in these methods as far as I can tell, but the compiler will confirm it.

Nothing outside these method bodies has to change, because no signature moves. The companion cleanup in the parser files does the same kind of thing, for example renaming str1 to command and strActionID to strParserKey. Those files are separate edits and don't depend on this one.

For verification there is no new behaviour to pin down, so the aim is to show nothing changed. The project should build with no new warnings. Existing tests for adding, updating and deleting agents should still pass if the project has them, and probably need a look to confirm they cover both Agent and Local types. The key case is deleting an agent: the entry must still leave _astAgentsList, and the matching _AgentsConfigList entry must go too when it exists. Deleting an unknown agent must still raise the same error and return -1. For queues, ConfigDeleteQueue should still drop the entry from _QueuesConfigList. ConfigUpdateDefaultInclude should still find the "default" category and scan its entries the same way.